This object collects properties (through its indexer and its internal add method), but callers cannot tell in what order the properties were set or how many there are. Code that turns it into JSON or walks its members needs a stable, first-written order and a count that follow writes and removals. Enumerating those names must not break when the loop writes more properties.

Right now the class only forwards to the base. The indexer setter returns early in one case and otherwise sets the base property. Add writes the base indexer directly, which skips the reserved-name guard. RemoveProperty quietly ignores the reserved name and otherwise calls base.RemoveProperty. No record of names or order is kept, and asking the base for its property names probably gives no insertion order and may need a round trip. So I want to keep my own list of names beside the writes: append a name only on its first write, take it out in RemoveProperty after the reserved-name check, and expose a copy plus a count.

Edge cases. Overwriting an existing key keeps its first position. Removing a key and writing it again moves it to the end. The reserved key can still reach the list through Add. Its removal is ignored, so it stays listed, which matches the base keeping it. Returning an array copy lets a caller write while iterating. Contains on a list is linear. That is fine for small objects, and it keeps the code simpler than a list paired with a set. Properties set from the page side are probably not tracked. Tests should check first-write order, overwrite stability, removal and re-add, the ignored reserved removal, the count, and writing during enumeration.